The team-side type is referred to by several different pairs of names across the UI code (first/second, players/enemies, left/right in various spellings). The hero HUD should use the same single left/right naming as everything else, so team colouring stays clear and consistent.

`SetColorByTeam` in `HeroHUD` compares the team against `TeamSide.First` and `TeamSide.Second`. For the first side it paints the name green and uses gauge sprites 02 and 06. For the second side it paints the name red and uses gauge 03. Elsewhere the same type is compared under other names: `FirstTeam`/`SecondTeam`, `LEFT`/`RIGHT`, `Players`/`Enemies` and `LeftTeam`/`RightTeam`. These are probably aliases for the same two values. Reading the code this way makes it hard to tell which side is meant. I am settling the whole codebase on one pair, `Left` and `Right`, rather than keeping aliases around, so that only one spelling can be written.

The key point is the mapping. First becomes Left and Second becomes Right, and I still need to confirm in the enum that these really are the same underlying values. Otherwise the colours flip. The branch structure and sprite names stay exactly as they are. Every other caller across the project has to move over too, before any old alias can be dropped. A test should check that `Left` yields a green name with gauges 02 and 06, and that `Right` yields a red name with gauge 03.